Loading a component's stored settings fails in two ways. A component that matches no adapter definition makes the code crash. For adapters, readers and writers, the settings shared by the whole adapter are not picked up. Such components should come back unchanged, and the adapter-wide values should apply to readers and writers, consistent with how the value-applied configurations are built elsewhere.

For an adapter, reader or writer, the code looks up the adapter definition with FindAdapterDefinition and reads DekCadId straight off the result. When no adapter matches, that result is null, so the dereference throws. A component without a matching adapter has no stored settings, so I return it unchanged instead of raising an error. Next, suConfigs keeps only entries of type Writer or Reader, chosen by whether the service is the adapter's writer. That filter drops the E3dsConfigType.Adapter entries, which hold values shared by the whole adapter. CreateValueAppliedConfigs counts those entries, so this path disagrees with it. I add Adapter to the filter rather than running a second query, because the query is lazy and is already re-run for each empty configuration.

Entries whose keyword writes the type in upper case were being misclassified, so the keyword parsers elsewhere now compare the type in lower case. Tests should cover three things: a component with no matching adapter comes back as it is, an adapter-level value fills an empty reader or writer configuration, and "READER" keywords parse as Reader.